The capital gains save/retrieve test covers only a single save of a short-term sale with its individual expense. It does not check that deemed short-term gain entries survive a round trip, or that saving the same data twice replaces the earlier copy instead of duplicating it. Both behaviours need test coverage so regressions in the save path are caught.

Right now the test builds a CgInfo with one short-term Anx_Cg_Mn sale carrying an Anx_Cg_Othr expense, numbers it with SetNumbering, saves it once through mITax.CgSave and reads it back with CgRetrieve. It asserts the single sale value, the single expense amount and the HasData flags. Two gaps remain. Deemed gain rows in DmdGainST are never saved or read. A second save is never tried, so if CgSave appended rows instead of replacing them, nothing would catch it.

I extend the same test instead of writing a new one, because the setup is already there. I attach one DmdGainST entry with code "04STDg_54" and amount 700, then call CgSave twice on the same lInfo. Assert.Single on MainItems, on IndividualExpenses and on DmdGainST then checks both the round trip and that the second save did not duplicate anything. The HasData checks still only need to show short-term data. I should still look at how CgSave clears earlier rows, in case the test fails for a real reason.